The SVG elevation renderer no longer builds against the current shared drawing and geometry code. The overlap helper it calls to compare each panel's edges with the frame edges now names its tolerance argument differently. The aspect-ratio fitting in the three rendering methods keeps its offsets in a type that no longer matches how they are used. The sash coupled bar width is also worked out from a frame thickness that is not the one the renderer actually draws with. I want the renderer to compile again and to draw coupled bars consistently with the frame stroke.

The renderer has three methods that fit a drawing onto the image canvas. Each one compares the aspect ratio of the source with the aspect ratio of overallExtents, picks a scalingFactor, and sets an xOffset and a yOffset. Both offsets are currently declared As Double. Two of these methods then build panel lines and call Drawing.Functions.GetLengthOverlappingForCoincidentLines four times. Each call passes a named argument tolerance:=0.001, which makes up for the numerical inaccuracy of comparing the frame's edges with each panel's edges.

The immediate break comes from the shared geometry code. The parameter on GetLengthOverlappingForCoincidentLines is now called precision, so the named tolerance:= argument no longer binds. I could pass 0.001 by position instead. Keeping it named is clearer, and the calls would also survive any later reordering of the optional parameters. So I will use precision:=0.001 in all eight calls, in both GetSvg for WindowData and the door variant, and keep the value unchanged. A test with two coincident edges that differ only by tiny floating-point noise should still report the full overlap. That pins down that the value really reaches the helper.

The offsets are the second problem. In all three methods I will change xOffset and yOffset from Double to Point2D, so they fit how the surrounding code consumes them. This is the part I most need to check by hand. Every assignment to these variables in each aspect-ratio branch, and every place they are read afterwards, has to agree with a Point2D. A leftover Double assignment would either fail to compile or rely on an implicit conversion, depending on the Option Strict setting. The landscape branch where destAspectRatio is greater than sourceAspectRatio is visible in each method. The other branches probably mirror it, but I will read them rather than assume they do.

The third change is about behaviour, not just compiling. sashCoupledBarThickness is currently (data.SashCoupledBarThickness - data.FrameThickness * 2) / 2. The outer frame, however, is drawn with appearance.FrameThickness, as the DrawLine call for the outer sill just above this line shows. The drawing settings now live on FrameAppearance, where FrameThickness is an Integer that defaults to 3. Subtracting the data's frame thickness means the coupled bar is trimmed by something other than the stroke that is actually drawn. I will subtract appearance.FrameThickness * 2 instead. The Integer product widens cleanly into the Double expression.

Mixing data values and appearance values in one expression has an edge case. If a caller sets a large FrameThickness on the appearance, the result can go to zero or below for a narrow coupled bar. That already happens with the current formula, so I will not add clamping here. A test should render a coupled bar with the default appearance and again with a changed FrameThickness, and check that the coupled bar's drawn width moves with the appearance and not with the data.

Alongside this, the RoomResolver code qualifies Functions.Angle, RadToDegs and AngleEquals as Mathematics.Functions. That suggests a plain Functions reference would otherwise be ambiguous with the drawing helpers. This renderer already writes Drawing.Functions in full, so it should not be affected. Even so, I will check any other unqualified Functions references in the file. Finally, the rendered output for a few standard window and door layouts should come out the same as today, apart from the coupled bar width.